When a Camera Calibration Tool update fails under Mono, the dialog that tells the user to install it by hand misbehaves. The "official website" link is highlighted one character off, and clicking it can throw an unhandled exception instead of opening the browser. The link should cover exactly "official website" on Windows and under Mono, and a failed click should be recorded without breaking the dialog.

Right now the failure message in the update result page is built with Environment.NewLine. The LinkArea is hard-coded to start at 83 with length 16, and the comment says that count treats each NewLine as two characters. That holds only on Windows. Under Mono, NewLine is a single character, so "official website" starts at 82 and the highlighted range shifts by one. The link text stays the same, so I keep the length at 16 and find the start with IndexOf("official website") on the label's Text. That fixes both platforms and survives future rewording as long as the phrase stays in the text. Another option is to replace Environment.NewLine with a fixed "\r\n", but that changes the line breaks the label shows and still leaves a magic number.

The click handler calls Process.Start on m_sDownloadMSIUrl directly. Mono's shell can fail to open a URL and throw. That exception comes out of the LinkClicked event and is unhandled there. I wrap the call in a try/catch and log the URL and the exception message through Program.m_ctrl.FormatLine under "pgUpdateResult", so the dialog stays up. LinkVisited is still set before the call, which keeps the colour behaviour unchanged. A test should check that the LinkArea start equals the phrase's index whichever newline is in use.